The customer entry screen crashes or misbehaves in everyday field conditions. Saving crashes if an optional number field holds text that is not a number, and it crashes when the network call fails. Opening the screen with GPS and network both off also crashes it. Changing the state keeps the district chosen under the old state. Location updates, database cursors and click-sound players are never released. The save dialog is hidden, not closed, before the screen goes away. Field staff should see a message instead of a crash, and the screen should clean up after itself.

The save handler fills obj_AgroCustomerDTO from the optional numeric boxes: area served, turnover, farmer connectivity, associated retailers, field demos, plot demos and order. Each box is compared against string.Empty.Trim(), which is just the empty string, so a box holding only spaces is not treated as empty. Otherwise the text goes through Convert.ToDecimal or Convert.ToInt32. Spaces, a stray letter, or a decimal point in a count field all make Convert throw, and nothing catches it. I want a blank or whitespace-only box to count as 0. Anything else should be parsed with decimal.TryParse or Int32.TryParse, matched to the field's type. On a parse failure I show the "Please entre owner details!!" toast and return before anything is sent. I reuse that text rather than inventing a new message; I still need to check that it matches the screen's other checks. TryParse uses the current culture, as Convert did, so valid input keeps parsing the same way. A value like 1.5 in a count field is now rejected instead of crashing.

The service call SaveAgroCustomer runs on a background thread. A WebException from it, such as no network or the service being down, goes unhandled. There is already a result == -1 branch that reports the failure on the UI thread. The smallest fix is to catch WebException around that one call and set result to -1 so the existing branch takes over. I don't want a broad catch, because it would hide real bugs. On the two success paths, progressDialog.Hide() becomes Dismiss(). Both paths finish the activity right afterwards, and a dialog that is only hidden probably leaks its window when the screen is destroyed.

In get_Location, GetBestProvider with enabledOnly set to true returns null when GPS and network are both off. Passing that null to RequestLocationUpdates throws. I skip the registration when there is no provider. The screen then simply waits for a fix, which a comment should say. The activity also never unregisters itself as a listener, so I add an OnDestroy that calls locMgr?.RemoveUpdates(this) and then the base method. That one call clears both registrations, because they share the same listener. The null-conditional covers the case where locMgr was never set.

The state and district loaders read a cursor into their DTO lists and never close it. I close each cursor once the loop ends. In Spinner_State_ItemSelected, picking a real state now sets _districtid to 0 before loading the districts. Without that, a save right after changing the state would send a district from a different state. Position 0 still matches nothing, so the earlier state and district stay, and the summary comment should say so. The district handler's comment also needs updating, since _districtid now stays 0 until a district is picked.

Btn_View_Click creates a new MediaPlayer on every tap and drops the old one. I release the previous player first with _player?.Release(). The sibling screens have the same location, player, cursor and service-call patterns, and I am giving them the same guards for consistency.

Tests should check these cases. Blank and whitespace-only boxes save as 0. Non-numeric text, and a decimal in an integer field, stop the save with the toast and send nothing. A WebException from the service leads to the -1 failure path. With no enabled provider the screen opens without registering anything. Changing the state clears the district id. Repeated taps on the view button do not pile up players.